Each call to ChooseFont creates a font dialog and a starting Font and never releases either, so every use of the font picker leaks GDI and window resources. Both objects should be freed when the method finishes, with the chosen typeface, size, style and colour still coming back unchanged.

Today ChooseFont builds a FontDialog and a Font from typeface, PointSize and the style bits: 1 is bold, 2 italic, 4 underline, 8 strikeout. It hands the Font to dlg.Font and lets both objects go out of scope without calling Dispose, so they are only cleaned up whenever the finalizer runs. The simplest fix is C# 8 using declarations on both objects, which I need to confirm the project's language version allows. They fit better than wrapping the method in try/finally or calling Dispose by hand on every return path, because disposal then happens at method exit whichever way the method leaves.

I give the starting font its own name, initial, so it is not confused with newfont, which probably holds the dialog's result later. One edge case needs checking. If the user cancels, dlg.Font may hand back the very object I passed in. Disposal waits until the method returns, so reading its name, size and style inside the method is still fine. What must be verified is that nothing keeps a reference to either font beyond the call. A modal dialog is hard to cover with an automated test, so this probably needs a manual check that both OK and Cancel still return the right values.